The block container code is hard to read because of vague local names. `tmp` is used both as the count of blocks still waiting to be placed and as the coordinate being compared against the level bounds. `tmpPos` and `cd` say nothing about what they hold, and the level-size helper has a misspelled French-style name. I would like these names to say what they mean, so the placement loop and the bounds bookkeeping can be followed and maintained. This is part of a wider naming cleanup across the project. Nothing the game does at runtime should change.

Today `Update` snapshots `m_BloxxToPlace.Count` into `tmp` before either loop runs. That snapshot matters because each pass calls `PlaceBloxx` on element 0 and then `RemoveAt(0)`, so the list shrinks as the loop goes. Without `MyGameManager.Instance` every pending block is placed in one frame. Otherwise at most 15 are placed per frame. Once `m_Progress` reaches a non-zero `m_BloxxQTY`, a loop with counter `cd` calls `Recube` on every block in `m_AllBloxx`, and then the ready callback fires. In the method that registers a block, one `float tmp` is reused in turn for the y, z and x of `m_FinalPosition` to grow the limit fields. `PlaceBloxx` keeps drawing candidates into `tmpPos` until one is free or 2000 attempts have been made.

None of this is wrong in behaviour. The trouble is that the names hide intent. The same word `tmp` means "how many to place" in one method and "which coordinate am I looking at" in another. `cd` suggests nothing. `CalculLevelSize` reads like a typo next to `CalculateCamera`, which sits right beside it in `SetData`.

I am going with plain renames: `toPlaceCount` for the snapshot, `blockCount` and `i` for the recube loop, `coordinate` for the reused float, `spot` for the candidate position, and `CalculateLevelSize` for the helper. I considered splitting the reused float into three separate locals, one per axis. But reassigning one variable is harmless, and keeping the shape lets the grouping comments stay put. That includes the comment noting that x and z share the min bounds. Restructuring would also invite accidental changes to that bounds logic, and I want this to be a pure rename.

Renaming `cd` to `i` needs a scope check. The two earlier loops in `Update` also declare `i`, but inside the bodies of the if/else branches. The recube loop sits inside a separate sibling `if` block, so the names do not overlap and C# accepts it. The snapshot must still be taken before the loops, and the rename must not tempt anyone to read `m_BloxxToPlace.Count` inside the condition. The comment already explains why, so it stays. `CalculLevelSize` has no access modifier, so it is private. Still, I need to search the project for string-based references such as `SendMessage` or `Invoke` with the old name, because the compiler would not catch those. The same goes for serialized or animation-event references.

Outside this file, the same cleanup renames the `temp` local in `BasePuzzle.InitFinal` and corrects misspelled call sites, such as `SendEventWithParam`, `RetrieveObject` and `SetCameraRecursively`. The definitions of those methods have to change in the same pass, or the build breaks. I still need to confirm that every caller of each renamed public method is updated.

Since nothing should behave differently, a test should pin down what exists now. Register a handful of blocks with known final positions and check that `m_TopLimit`, `m_BotLimit`, `m_RealLeft`, `m_RealRight`, `m_RealFront`, `m_RealBack`, `m_MinLeft` and `m_MinRight` come out as before. Remember that x and z both feed the min bounds. With a game manager present, a frame should place no more than 15 blocks, and without one, all of them. The ready callback should fire once, after `Recube` has run on every block. A clean compile plus a run through level setup is the main check.